Mapping POS settings into the settings model fails for many valid values. The tender type, tip type and trigger prompt type mappers throw an invalid-enum-value error for source members they have no case for. Examples are tender types such as CreditCard, Debit and Ebt, tip types Percent and FixedAmount, and prompt types Always and EmptyDisplaysOnly. The vertical alignment mappers also still expect a Middle member where the source enums now use Center. Every valid source value should map to its matching target value, so that loading these settings no longer fails.

Each mapper in this file is a switch over a Pos enum. It returns the target member of the same meaning, and its default arm throws through MapperUtilities.CreateInvalidEnumValueException. The comments say this is on purpose. A source member without a case must fail loudly rather than fall back to some default. Today the TenderType switch handles only a subset, ending with House and Other. TipType stops at FlatAmount and PercentOfSubtal, and TriggerPromptType stops at HasOrdered and Spend. Any of the newer source members therefore reaches default and throws. The two vertical alignment overloads match on Middle and return VerticalAlignment.Center. The comments explain that the names differ. The source types now probably name that member Center, so the Middle cases have to go.

I'm keeping the explicit-case design and not switching to a name-based conversion such as parsing the member name, or a catch-all default. Explicit cases keep the compile-time link between the two enums, and the existing comments depend on the throw-on-unknown behaviour. So I add one case per missing member: None, CreditCard, GiftCertificate, HouseAccount, External, Debit and Ebt for tenders, Percent and FixedAmount for tips, and Always and EmptyDisplaysOnly for prompts. Each returns the target member with the same name. In both alignment overloads I replace the Middle case with a Center case. With the names now matching, the comment about Middle and Center differing no longer applies, and I drop it. PercentOfSubtal keeps its odd spelling, because both enums use it that way.

The same gaps exist in the sibling mappers: cash drawer, discount granularity, gift card, GL export, item type, paging, order confirmation display, drive-thru timer, free item and gift card processing. There is also the reverse VerticalAlignment to VerticalTextAlignmentType mapping, which still names Middle. Those need the same treatment, or a round trip will still fail. I should still check that each target enum really has every member I return.

Tests should map every defined member of each source enum and check that it lands on the same-named target member. That way a future member with no case shows up at once. They should check that Center maps to VerticalAlignment.Center for both alignment source types. They should also check that an out-of-range integer cast to the source enum still throws the invalid-enum-value exception.